The designer round-trip tests each carry their own copies of the same helpers: a reflection reader for private fields and a timer that answers modal dialogs. In one test, the field-name dialog is answered by digging through control indexes (the second child of the second control, then the first control as the OK button). Any layout change to that dialog would silently break the test or type into the wrong box. The tests should share one set of helpers and address dialog controls by name. They should also reach the designer form's own state plainly wherever the form lets them.

Today `Design` builds a `MainDesignerForm` and reads three of its private fields by name through a local `Private<T>` helper: `outFileNamePtrn`, `inFileNameIdent` and `pageObjects`. To name the data field it starts a 50 ms WinForms `Timer` that scans `Application.OpenForms` for a visible `DataFieldNameForm`. It writes "Customer" into `open.Controls[1].Controls[1]` and clicks `open.Controls[0]` cast to `Button`. That timer is stopped but never disposed. Another test file already has `Private`, `Invoke` and a `WhenDialogOpens<T>` that disposes its timer, and it finds the dialog controls by field name, `FieldNametextBox` and `OKButton`. So there are two copies of the reflection helper and two dialog answerers, and the worse one lives here.

I'm moving `Private`, `Invoke` and `WhenDialogOpens<T>` into the shared `Support` class as public statics, next to `NewDir` and the xvfb handling that's already there. `Support` then needs `System.Reflection` and `System.Windows.Forms`. Both test files call through `Support.` and drop their local copies, and this file drops its `System.Reflection` using. For the dialog I'll use `Support.WhenDialogOpens<DataFieldNameForm>` with a callback that sets `FieldNametextBox` and clicks `OKButton`. That matches the other test and no longer depends on control order.

For the form's own state I'd rather not keep going through reflection. A misspelled field name only shows up as a null reference at run time, and the compiler can't check it. I'll read `form.outFileNamePtrn`, `form.inFileNameIdent` and `form.pageObjects` directly. That only compiles if those members are reachable from the test assembly, so I need to check their access level on `MainDesignerForm`. If they're still private, they need widening, probably to internal with the test assembly granted access. I'm keeping reflection for the dialogs' controls, since those are designer-generated fields and I don't want to widen them just for tests.

Behaviour should stay the same. The field-name dialog still receives "Customer" before `AddMarkOfType(MetaDataType.DataField, ...)` returns, and the page's marks are still reached through the first `PageObject`. One thing to confirm is that `WhenDialogOpens` is armed before the call that opens the modal, which it is. Its timer ticks on the message loop the modal dialog runs. The tests that pin this down are the existing ones: the designed template must still save with the "Customer" data field, and the other file's dialog-driven tests must pass unchanged through the shared helpers.